Several internal names no longer say what they hold, and the tests carry them too. A token's accessor for its file index is called GetLine, and its accessor for its line number is called GetOffset. The method that writes a token's encoded position is called Describe. The collection of function definitions is a generic SymbolTable. The return-width enum on Definition is called Symbol, and the driver's assembler accessor is GetWriter. Each name should match what it returns, so that tests and callers can be read without tracing the code, while behaviour and the encoded position format stay the same.

The tokenizer test builds a stream whose tokens should report file 3 and line 7. Today it reads those values through GetLine and GetOffset, so the assertions are right but look wrong: the line check is really checking the file, and the offset check is really checking the line. I am renaming the production accessors to match their meaning, along with Describe, SymbolTable and its FindEntry, Definition.Symbol, and Driver.GetWriter. These tests then have to use the new names. The expected values stay exactly 3 and 7. Only the accessor each value goes through changes. Renaming is better than adding comments, because the wrong names also mislead every caller in the formatter and table code, and those places are being renamed in the same pass.

The Describe test pins down the layout that FatalError parses: a leading '\0', 10 digits of file, 10 digits of line, then the column. That layout must stay the same. I am only renaming the method that writes it, so the assertions on the encoded text stay as they are. The definition-width test reaches into the private "functions" field by reflection and casts the value. That cast has to name the function-table type, or it fails at compile time, not at run time. The Definition it adds must use the width enum under its new name for the return width and the parameter list.

Reflection lookups by string, such as "functions", "EmitNodeLines" and "ParsePostFormat", are not checked by the compiler. I still need to confirm that none of those members is renamed in this pass, or the tests would fail with null members. The assembler test only changes how it gets the assembler from Driver; the position string it feeds in and the expected result of ParsePostFormat stay the same. After the renames, the whole suite should still pass with no behaviour change.